The public methods that delete automatic ("おまかせ") recordings take their limits, a count of contents and a number of unplayed days, as signed int. The app setting values that feed them are unsigned, so every caller has to cast, and the signature suggests negative limits make sense. Make these methods accept unsigned limits that match the settings, so callers can pass the setting values directly.

Right now DeleteAutomaticallyAutoRecord reads LimitCountForAutoRsvContents and LimitDurationForAutoRsvContents from IAppSetting and casts each to int before passing it on. That cast implies the settings are probably unsigned. The two public methods, DeleteAutomaticallyAutoRecordByContentsNumber and DeleteAutomaticallyAutoRecordByNotPlayPeriod, take int limits and forward them to StartDeleteContentsTask. A negative count or number of days means nothing here, so the public signature is looser than the data it models. I'll change both parameters to uint. Then the setting values pass straight through, and the narrowing to int happens in one place, at the call into StartDeleteContentsTask. I'm not changing StartDeleteContentsTask, because it is shared by other target types such as the disk-capacity path and its int parameter probably serves them too.

A value above int.MaxValue would wrap negative at that cast. The same thing happened before at the caller, so behaviour stays the same, but it's worth noting. Other callers of the two methods elsewhere in the project that pass int need updating, and any that pass a possibly negative value need a look. A test should check that a setting value reaches the delete task unchanged for both count and days.